Several of the generated ABI method classes for printing workflow and print tickets point their `ConvertToManaged` accessors for `IAsyncOperation<T>` results at marshaller type names tagged with the `<#CsWinRT>` assembly marker. The `IAsyncOperation'1` marshallers in WinRT.Interop are now expected under the `<#WinRT.Runtime>` marker instead. A stale marker means the accessor cannot find its target type when the method runs, so async calls that return these operations fail. These accessors need to name the marshaller types as they are actually emitted, so the async APIs work again.

Each `*Methods` class here declares private `UnsafeAccessor` externs named like `ConvertToManaged_IAsyncOperation_WorkflowPrintTicket`. Each one takes an `object _` parameter that carries an `UnsafeAccessorType` string. The string has the form "ABI.Windows.Foundation.<#X>IAsyncOperation'1<<#Y>Type>Marshaller, WinRT.Interop". The runtime resolves that name in the WinRT.Interop assembly and binds the static `ConvertToManaged` on it. Today every one of these strings uses `<#CsWinRT>` as the marker for the assembly that owns `IAsyncOperation'1`. The generic arguments are tagged `<#Windows>`: `WorkflowPrintTicketValidationResult`, `WorkflowPrintTicket`, `StorageFile` and `PrintWorkflowUICompletionStatus`.

The problem is the marker on the outer generic type. The name-mangling scheme encodes which assembly defines each type, and `IAsyncOperation'1` is now attributed to WinRT.Runtime. The marshallers the interop generator produces are therefore probably named with `<#WinRT.Runtime>`. `UnsafeAccessorType` does a plain name lookup, so any mismatch surfaces only at runtime, when the accessor is first used. That happens in methods like `GetUserPrintTicketAsync`, `GetJobPrintTicketAsync` and the storage-file getters.

The fix is to regenerate the accessor strings so the outer marker reads `<#WinRT.Runtime>` and the `<#Windows>` tags on the type arguments stay as they are. The same fix is needed in the other projection files that carry these accessors: camera capture, Printing3D, datagram sockets, bitmap frames and display information. Those are not hand-edited; they are regenerated from the same naming logic. One edge case I want right is a type argument that itself lives in the runtime assembly. `IRandomAccessStream` was tagged `<#CsWinRT>` as an argument, and it has to become `<#WinRT.Runtime>` too, not just the outer type. I also don't want to touch `<#corlib>` names such as the `IList'1` marshallers, since those are correct already.

I'm keeping this to the marker string rather than adding fallback lookups or reflection. The accessor is meant to bind to one exact type with no runtime probing. The right contract is for the name the projection emits to match the name the interop generator emits.

Next to each generated accessor there is an internal `Convert...OperationToManaged` extern that still uses `<#CsWinRT>` in its `UnsafeAccessorType`. Examples are `ConvertPrintTicketOperationToManaged`, `ConvertStorageFileOperationToManaged`, `ConvertValidationResultOperationToManaged` and `ConvertCompletionStatusOperationToManaged`. They look hand-written rather than generated, and they resolve the same marshaller types. I leave them untouched in this pass, but they still need a look, along with any other references to these names across the project, because they would probably hit the same lookup failure.

A test should pin down that each `IAsyncOperation` accessor binds. The most direct way is to exercise a method that returns one, such as `GetUserPrintTicketAsync` or the `bool` operation in Printing3D, and confirm the returned object is a usable managed `IAsyncOperation<T>` rather than a missing-type exception. A cheaper guard is also worth having. It would check that every `UnsafeAccessorType` string in the generated projections names a type that exists in the built WinRT.Interop assembly. That catches any marker drift between the two generators before anything runs on a device.